The handler `FldsColChanged` has an abbreviated, hard-to-read name, unlike the clearer names used elsewhere in the namespace. The naming is being cleaned up across the namespace, and this handler should get a descriptive name so the code reads consistently and is easier to maintain. Behavior must stay exactly the same.

The private handler `FldsColChanged` resolves the entity through `mEntityWeakRef`. It checks whether the fields it is waiting for are present, and once there is at least one, it detaches itself from `entity.Fields.CollectionChanged` and raises `NotifyPropertyChanged("BlockState")`. The only issue is the cryptic name. Alongside this, `ItemsREturnedDelegate` in the MUC list service gets its casing fixed, so I'm tidying this one as well and naming it `FieldsCollectionChanged`.

The handler unsubscribes by building a new delegate from its own name, so that self-reference has to change together with the declaration. Otherwise the code won't compile, and the handler could fail to detach. The place that subscribes the handler probably uses the old name too and needs a look. Because the method is private, nothing outside the class should be affected. A test should confirm that `BlockState` is raised once when the field appears and that the handler stays attached before then.